Several game scripts use vague single-letter or generic field names, such as X, temp and gm, that hide what the values mean. In the worm movement script, X holds the starting horizontal scale used to flip the sprite. Names should say what they hold, so readers and maintainers can follow the code. Behaviour must not change.

In WormDynamic, the field X captures transform.localScale.x in Start. The movement code then writes it back as the x scale when moving in the plus direction, and writes its negation when moving in the minus direction, which flips the sprite. The name X is easy to confuse with Xpos, the starting position field right beside it, and with transform.position.x. I'll rename it to scaleX, matching the same rename in EnemySprite, which has identical flip logic. That keeps the two patrol scripts consistent. The field is private (no access modifier), so no serialized inspector data or outside caller depends on the name.

I'm renaming rather than restructuring the flip logic, for example with Mathf.Abs or a sign multiplier. Any such change could alter behaviour, for instance if the initial scale is already negative. A pure rename keeps it identical. The comment about negating the scale captured in Start still holds. There is nothing to test beyond checking that the project compiles and that the worm still faces its direction of travel in both directions.